When the app exits after its fade-out, the tray icon stays behind in the notification area until the mouse hovers over it. The icon should go away as soon as the app quits. Window closing should also run the normal base close logic.

Right now the fade-out storyboard's completion handler calls Environment.Exit directly. That ends the process without taking the window-closing path, so the tray icon behind `notify` is never disposed. The shell then keeps a ghost icon until the mouse passes over it. The fix is to dispose `notify` just before the exit call. I could route the exit through Close() so cleanup happens in one place, but the existing comment says the exit skips the closing path. Disposing right there is the smallest change that matches that intent. I'll update the comment so the reason stays clear.

Separately, OnClosed never calls base.OnClosed. I'm probably relying on the Closed event elsewhere, since the startup code now listens for it. So the base call has to go first, before the early return when `m_clipboardHooker` is null, or the event could be skipped. A test should check that Closed fires when there's no hooker, and that no tray icon lingers after the close animation.